The test helpers repeat the same boilerplate in several places. Picking an unused loopback port and making the DataProviders folder under the bin directory are each written out by hand in the web server helper and the database tests. The wait-for-error polling loop is also copied between test classes. I want one shared definition of each, so the tests stay short and consistent.

Right now the WebServer constructor opens a TcpListener on loopback port 0, reads the assigned port from its endpoint, and stops it. It then registers that port as the HttpListener prefix. The database tests' RefusedConnectionGivesError100 does the exact same probe to get a port where nothing listens. AddTable and DatabaseTests.Start each build and create BinDirectory\DataProviders before writing plugin files into it. The loop that polls rtd_LastError until it is non-zero or 20 seconds pass appears privately in DatabaseTests and again inline in WebTableTests.

The shared Rtd test class is the natural home for all three, because every test already goes through it. I'll add a shared ProviderDirectory that creates the folder once, a shared FreePort, and an instance WaitForError that calls Connect. WebServer then just assigns Port from FreePort and writes to ProviderDirectory. FreePort keeps the existing race, since the port is released before use, but it behaves exactly as today. The existing tests for missing tables, refused connections and 404 rows cover these helpers. They should still pass unchanged.